On the main form, the sequence editor buttons do nothing. Add Move, Beep, Remove, Run and Stop, and double-clicking a row in the CodeFlow grid, no longer reach their code. The same happens with New in the menu, the centre buttons beside the servo sliders and Connect. When a sequence does run, it can read the wrong row, because the grid's highlight and its current row drift apart. The buttons should work again, and Run, HOME, GOTO, search and Arduino code generation should all act on the row that is visibly highlighted, so a recorded sequence replays in order.

The handlers in this partial class of frmMain are ordinary Private Subs with the usual sender and e signature, such as btnAddMove_Click, btnBeep_Click, btnRemove_Click, btnRun_Click, btnStop_Click and CodeFlow_CellDoubleClick. None of them has a Handles clause. As far as I can tell nothing else subscribes them, so the controls raise Click and CellDoubleClick and no code runs. The other partial files follow the same pattern: NewToolStripMenuItem_Click, C1_Click through C14_Click and beyond, and btnConnect_Click.

The second problem is in how rows are walked. The Run loop in btnRun_Click sets CodeFlow.Item(0, RunCount).Selected = True. It then reads TempStr from CodeFlow.Item(1, CodeFlow.CurrentCellAddress.Y). Setting Selected only adds the cell to the selection and leaves the current cell where it was, so CurrentCellAddress.Y does not follow RunCount. The loop can keep reading the same row, or whichever row the user last clicked, while a different row is highlighted. The Arduino export loop reads Textstr in the same way, so it has the same fault. HOME and GOTO in CodeFlow_CellDoubleClick, the search routine and the reset after code generation all try to "move" by setting Selected. That changes nothing for later code that reads CurrentCellAddress.

I plan to add a Handles clause to each of these Subs. That puts the wiring next to the method, and WithEvents on the designer fields already supports it. The alternative would be AddHandler calls in Load or in the designer, which spreads the wiring out. For row movement I will assign CodeFlow.CurrentCell = CodeFlow.Item(0, n) everywhere the code now sets Selected. Another option is to keep Selected and read from RunCount directly. But GOTO and HOME work by moving the position that the next read depends on, so the current cell has to be the single source of truth. In the default selection modes, setting CurrentCell also selects that cell and scrolls it into view, so the user sees the same row that the code reads.

There are edge cases to check. Before adding Handles I need to look in the designer code for any AddHandler for the same events. If one exists, every click would fire twice, which matters most for Add Move and Remove. Setting CurrentCell raises cell enter and selection events, and it can throw if a pending edit fails validation, so I need to check whether any handler on CodeFlow reacts to those events. An out-of-range GOTO line still throws from CodeFlow.Item, just as it did with Selected, and this change does not alter that. The loops still stop at RowCount - 1, so the last row is still never executed.

The same substitution has to go into every partial file that walks the grid. That covers the search routine that leaves RunCount at the found row, the Arduino generation loop and its reset to row 0, and the Handles clauses on the menu, centre, Connect and remaining slider handlers. Any handler I miss stays dead, so I will go through every Private Sub that has an event signature in frmMain.

A test should confirm that each button and the double-click run their handler exactly once. It should check that Run on a short sequence reads rows 0, 1, 2 in order, even when the user clicked a different row beforehand. GOTO n on double-click should leave CurrentCellAddress.Y at n, and HOME should leave it at 0. Code generation should emit the rows in grid order. After a search, the current cell should be on the matching row.